Entity classes across AKUZ register their Delete and Open commands inconsistently. The delete command is tagged with different ProcessCommandPurpose values from file to file, such as Default, Write, DataChanging or Special, and the open form command sometimes uses a purpose like Editor or Reference. Several files also build the form through VCLib.Processes.UI instead of the PriteTra namespace. Every entity should register Delete with the Delete purpose and Open with the Open purpose, and should use the PriteTra form process, so the client treats these commands the same way everywhere.

In this entity's DefineCommands, the delete command is created with ProcessCommandPurpose.Default. The open form command is created with ProcessCommandPurpose.Editor and builds its form through VCLib.Processes.UI.OpenFormProcess. Sibling entities pass a grab-bag of other purposes for the same commands, including Write, DataChanging, ReusableCommand, Special, Reference and OnObject. Anything that keys on purpose probably sees the standard Delete/Open pair differently per entity. The fix is to align this file with the rest of the set: the delete command gets ProcessCommandPurpose.Delete, and the open command gets ProcessCommandPurpose.Open with PriteTra.Processes.UI.OpenFormProcess.Create.

I am keeping the arguments other than the purpose and the form process's namespace as they are. The "COMMAND_DELETE" string, the VCLib.Client icon resources, the trailing true on delete, and the true passed to OpenFormProcess.Create stay the same. Another entity passes false to OpenFormProcess.Create, and I am not normalising that, since it is a per-entity choice rather than a purpose. The new-object command is untouched.

The file also has several using directives that look unneeded: DataDescription, RecordAccess, Reports, Sql and Sql.Processors. I'll drop them after checking that nothing in the rest of the file relies on them. PriteTra.Processes.UI stays, because ListCreateProcess comes from it. A test should check that this entity's command collection exposes Delete with the Delete purpose and the default Open command with the Open purpose, and that the open command's process is the PriteTra OpenFormProcess.